The supported settings-file version, 3.48, is typed out as a bare literal in many places in ClockSettings. These include the read check, the write check, the error messages that print the version, the Configure-enable check, the default version fallback, and the writing-version prompt. Moving to a new file version means finding and editing every copy by hand. If one is missed, some screens accept a file while others reject it or report the wrong number. I want the supported version defined once, so every check and message always agrees.

In this file the load path calls UpdateAllControlsFromClockConfig. It then compares mClockFactory.clockConfig.APPInfo.XMLVersion to 3.48f using exact float equality. On a match it shows a success message. Otherwise it builds a mismatch error that prints 3.48f.ToString("0.00") next to StrXMLVersion. The save path already has the file on disk when it runs the reverse test, != 3.48f. A mismatch there only raises an error box and does not discard the file. The same literal shows up in the Configure-enable check, the fallback in the version getter, and the const supportedVersion used before the writing-version prompt.

The fix is a single shared constant, XMLConstants.CurrentVersion, that every site uses. One site declares a C# const float and assigns this value to it, so CurrentVersion has to be a const float. A static readonly field would not compile there. A float const also keeps the exact-equality comparisons behaving as they do today, because the same literal just moves to one place. I am not changing the comparison semantics, such as adding a tolerance or comparing strings. That would be a separate decision about which files count as compatible.

Every other file that hardcodes 3.48f has to switch at the same time, or the checks will drift apart. I should grep for any remaining 3.48 and also update the comments that mention "3.48", since they go stale the moment the constant changes. A test should check three things against whatever value CurrentVersion holds: a config whose XMLVersion equals CurrentVersion is accepted on read, a different version is rejected, and the message text formats CurrentVersion with "0.00".